The expression and value classes in Dalronia.Xml (BinaryExpression, FunctionCall, CompositeExpression, ColorAttribute, XmlEnum and others) refer to the attribute-value interface by its bare name, IAttributeValue. That short name is probably no longer unambiguous where these files are compiled, so the compiler cannot tell which interface is meant, or may pick the wrong one. These classes must implement, take and return the formatting-objects attribute-value interface, written as FO.IAttributeValue. The project should build cleanly again, with the evaluation behaviour of every value type unchanged.

BinaryExpression keeps a left and a right operand, both typed as IAttributeValue. It implements that interface explicitly: Type, Resolve, three ToLength overloads, GetAbsolute and HasSameUnit. Inside Resolve it declares locals of the interface type. In GetAbsolute it casts itself to the interface to call the baseName overload of ToLength. Its constructor and its public Left and Right properties also use the bare interface name. FunctionCall, CompositeExpression, ColorAttribute and XmlEnum follow the same pattern. All of them live in namespace Dalronia.Xml and name the interface without qualification.

The trouble is the bare name. The interface these classes are meant to fulfil is the one reached through the FO qualifier. If another IAttributeValue also resolves from inside Dalronia.Xml, the short name becomes ambiguous or binds to the wrong type, probably because a second interface with that name is visible there. In every place that uses it, the compiler then either refuses the code or ties it to the wrong contract. Explicit interface implementations are the strictest case. A member written as IAttributeValue.Resolve must name exactly the interface that appears in the class's base list, or the compiler reports that the class does not implement it.

I considered three fixes. One is a using alias at the top of each file. Another is renaming one of the two interfaces. The third is writing FO.IAttributeValue wherever the type is named. A file-level alias would hide which interface is meant and would need repeating in every file. Renaming reaches far beyond these classes and could break other callers. Spelling out FO.IAttributeValue is verbose, but it is explicit and local, and it changes no behaviour. So I qualify every occurrence: the base list, constructor parameters, public properties, protected fields, explicit member names, return types, locals, array allocations in FunctionCall, casts, and the region labels, so they stay consistent.

None of this touches logic. The unary handling in BinaryExpression's Resolve stays as it is: a null right operand, unary plus yielding the left value, and unary minus negating a length. The folding of two LengthValue results stays, as do the NaN fallbacks in the ToLength overloads. GetAbsolute still returns a number only when the result unit is Point. HasSameUnit still checks the right operand first. CompositeExpression keeps its fixed -9 type code and its NaN lengths. ColorAttribute and XmlEnum keep their Type values. The risk lies in missing an occurrence. An unqualified parameter in HasSameUnit, or an unqualified cast, would leave a signature that no longer matches the interface, or a cast to the other type that might fail at run time instead of at compile time.

Other places need the same treatment. The remaining value types in the namespace probably need the same qualification, along with the function delegate FunctionCall invokes, whose parameter array type should match, and any parser code that builds these objects. The cref in FunctionCall's Arguments doc comment still points at Dalronia.Xml.IAttributeValue, so it deserves a look so that it does not point at the wrong type.

A clean build is the main check, since every explicit implementation has to bind to FO.IAttributeValue. Beyond that, a test should hold evaluation steady. A BinaryExpression over two LengthValue operands, used through FO.IAttributeValue, should resolve to a folded length. A unary minus on a length should keep its unit. GetAbsolute should return NaN for a non-point result. A FunctionCall whose context lacks the function should return itself. ColorAttribute.HasSameUnit should stay false even when compared with itself.